The management-service address lookup no longer builds against the DNS and timer services. Both now hand back the request or timer reference as a pure output instead of a pass-by-reference argument. This lookup still passes its references the old way. It should compile against the current signatures and behave as before. That means it issues a TXT lookup for the hostname and keeps retrying every 10 seconds until a matching entry turns up, so the service address is still found.

Today the lookup passes its references by ref: _SystemReferenceDns into cynotor.ng.dns.ResolveTxt, and _SystemReferenceTimer into cynotor.ng.timersv2.Start. The 10 second timer is restarted in three places: after an unwanted plain host result, after TXT results with no matching entry, and in the path guarded by _Itf != null. When the timer expires, it clears _SystemReferenceTimer and re-runs ResolveTxt on the same object. The DNS service now declares ResolveTxt(host, userRef, itf, out DnsRequest), and other callers such as the new proxy retriever call timersv2.Start with out. So these ref call sites are what break, and the fix is to pass out at each one. Keeping ref overloads in the services would leave two calling conventions side by side for no gain. The callee should be the one that writes the reference.

With out, whatever the field held before the call is neither read nor passed in. It is simply overwritten. I believe that matches how these references were used, since the timer field is nulled on expiry before the next lookup. Still, I should check that no caller relied on the service seeing a previous value. An out argument must match the declared type exactly, so the type of _SystemReferenceDns still needs a look against DnsRequest. A test should pin the retry loop: TXT results with no match lead to another lookup after the timer fires, and a matching entry ends the retries.